Some module windows show the INIT status flag when they should not, and the new-address box accepts a negative number. A module whose register 3 holds 0x0D05 (address 5 at 9600 baud) should never show INIT, because INIT is a bit of register 2. Entering "-1" as the new address should be rejected the way "300" already is, leaving a valid address in the box. These windows change device configuration, so a false INIT reading or a bad address write misleads users. The module window tests should pin both behaviours so they cannot quietly regress.

Each module window test builds a `ModuleWindow` from a device spec and register presets, calls `Read()`, and checks the status bar and controls. Every one of them presets register 3 to 0x0D05, which means address 5 in the low byte and baud code 0x0D, which is 9600, in the high byte. They then type "300" into `CbNewAddress`, raise `Leave`, and expect the text to be rejected. Two of them go on to type "12" and expect the log line "write 3..3 = 0x0D0C". That shows the address goes into the low byte and the baud code in the high byte is kept. None of them currently looks at `toolStripStatusINIT`.

The first gap comes from the bit pattern. 0x0D is binary 1101, so its low bit lands on 0x100 of register 3. INIT is bit 0x100 of register 2, and these fixtures never set register 2. So any code that tests 0x100 against the wrong register lights INIT at 9600 baud and not at most other speeds. That explains why the bug can slip past casual checking. Since the existing fixture already has exactly this value, I don't need a new register preset. After `Read()`, in all four module tests (0021, 0031, 0055 and 0056), I assert that `toolStripStatusINIT` is not visible. I add a short comment that spells out the register 3 versus register 2 distinction, because otherwise the assertion looks arbitrary. A stronger check would also set register 2 to 0x0100 and expect INIT to show. That belongs in a separate case, so this fixture stays a plain negative check.

The second gap is the lower bound of the address. "300" covers values above a byte, but nothing tries a negative number. If parsing accepts "-1" and only checks an upper limit, the value could be masked into the low byte or written as a full word such as 0xFFFF. The companion test elsewhere asserts that nothing ending in "= 0xFFFF" is logged. In the 0021 and 0056 tests I insert "-1", raise `Leave`, and assert that the text no longer reads "-1", matching the existing "300" check. Placing it before the "12" step matters. The later expectation of exactly "write 3..3 = 0x0D0C" then also confirms that the rejected value did not disturb the baud bits. The 0031 and 0055 windows also reject "300", and they probably deserve the same negative case. I still need to look at how their address handling continues before extending it there.

I keep the assertions as `Assert.NotEqual` rather than asserting the box reverts to "5". That mirrors the existing out-of-range check and does not tie the tests to whether the handler restores the old address or clears the box. The companion window test asserts the exact revert to "7", where that behaviour is already established.

Other tests change alongside these: the device-manager window test gets the same INIT and "-1" checks via timer ticks and the Return key, and the update check gets cases for numeric version comparison. These tests must fail against the current window code and pass once the INIT bit and the address bounds are read correctly.